Several CGT workflow steps build file paths by gluing strings together with a hard-coded backslash. The MDFF input file is placed under the temp directory, and since the temp path already ends in a separator, the result contains a doubled backslash. The patchset CSV path next to the displays XML is built the same fragile way. The resulting paths look wrong in the logs, and they may behave differently depending on how the directory string ends. The temp MDFF file and the patchset CSV should always resolve to well-formed paths in the intended directories, with a single separator between directory and file name.

Three places build paths by hand. `DoCGT_SET_MATRIX_1DLUT` and `DoCGT_SET_MATRIX_MDFF` both look up a patchset name from `CGTPatchSets` (under "Lightning_LUT" and "Matrix_LUT"). They turn it into a CSV path by taking `Path.GetDirectoryName` of `DisplaysXmlPath` and appending "\\", the name and ".csv". Each then builds `inputFile` as `Path.GetTempPath()` + "\\" + the CSV's base name + ".mdff". A third spot does the same CSV construction, but only when `File.Exists(cgtCSVName)` is false. `Path.GetTempPath()` returns a path that already ends with a separator, so `inputFile` always contains a doubled backslash. Windows usually tolerates that, but it shows up in the "Calling MarshalMeasurementsToMDFF" log line. It also means the string passed to `MarshalMeasurementsToMDFF` is not the canonical form of the path.

The root cause is manual concatenation with a literal separator. Whether the result is well-formed depends on whether the left side already ends in a separator. `GetDirectoryName` normally does not add one, except for a drive root. `GetTempPath` does add one. `Path.Combine` handles both cases and inserts exactly one separator only when it is needed, so I'm switching all three sites to it. The extension stays glued onto the file-name argument, because `Combine` deals only with separators. A narrower fix would be to drop the extra "\\" after `GetTempPath()`. That would leave the CSV construction still relying on `GetDirectoryName` never returning a trailing separator, and it keeps the hard-coded Windows separator. Using one idiom everywhere is cleaner.

`Combine` does differ from concatenation at the edges, and I need to be aware of that. If the second argument is rooted, `Combine` returns it unchanged and ignores the directory. That matters in the third site: if a configured patchset name were an absolute path without the ".csv" extension, the new code would resolve it as absolute rather than nest it oddly under the XML directory. That is arguably better, but it is a behaviour change. If `GetDirectoryName` returns null, for example for an empty or root `DisplaysXmlPath`, `Combine` throws. Concatenation would instead silently produce a path starting with a backslash. That probably can't happen with a loaded displays file, but it's worth confirming how `LoaderFileInfo` is populated. Names containing characters that are invalid in a path would also throw inside `Combine` on older frameworks.

The same "directory + \\ + name" pattern very likely appears elsewhere in the workflow code and related files. I'll search for it so that path handling is consistent, not fixed in only these three methods. I also need to check that anything downstream which compares or displays these paths, such as `CGT_Patchset_CSV` consumers or the returned `mdffFile`, doesn't depend on the old doubled-separator string.

A test should pin down a few things. The MDFF input path starts with the temp directory, has no doubled separator, and ends with the patchset base name plus ".mdff". The CSV path sits directly in the displays XML directory with the ".csv" suffix. When the configured name already points to an existing file, the fallback branch leaves it untouched.